Deleting a voicemail or attachment entry from a contact's recent history does nothing. The entry disappears from view but stays in storage, so it reappears later. Voicemails should be removed with the call history and attachments with the message history, as normal calls and messages are.

RemoveItem in the recents view decides which store to delete from by looking at item.ItemType. CallIncoming and CallOutgoing go to mRecentMan.RemoveHistoryCallItem, and MessageIncoming and MessageOutgoing go to RemoveHistoryMessItem. EnumRecentType also has Voicemail and Attachment, and neither branch covers them, so those rows are never deleted from storage. A voicemail is probably a history call row, since call items can carry Details and EntryId. An attachment is a chat message with an AttType. So the fix is to add Voicemail to the call condition and Attachment to the message condition. I'm keeping the two separate ifs rather than rewriting them as a switch, to keep the change small.

The two usings RennoZa.Common.Messaging.Core and Streaming.File.DataTypes appear unused in this file, so I'll drop them and confirm it still builds. A test should pin down that deleting a voicemail removes the history row and deleting an attachment removes the chat row. Both should then be gone from what SQLite3Recent returns.